On the splash screen, if the user taps the button before the one-second timer fires, the main celebrations list opens twice: once from the button and once from the timer. The list should open only once, whichever of the two gets there first.

The Splash constructor starts a timer that, one second later, pushes Main_Celebraciones modally via Device.BeginInvokeOnMainThread. Button_Clicked can also lead to the main list, possibly after showing an interstitial when PonerPublicidad() returns true. Nothing tells the timer that the button already acted. So a quick tap followed by the timer tick stacks a second modal list on top of the first.

I'll keep a bool on the page that Button_Clicked sets first thing, before the ad branch, and that the timer's main-thread callback checks before pushing. Both the click handler and that callback run on the UI thread, so a plain field is enough and no lock is needed. I'm not changing how the button itself navigates. A test should tap the button inside the first second and then check that the modal stack holds only one Main_Celebraciones. If nothing is tapped, the timer should still open it.